Remove redundant casts across the Nautical code that analyzers and the IDE flag as unnecessary. They add noise and hide genuine conversions. The goal is quieter warnings and cleaner code, with the same event wiring and progress reporting as before.

The event helper's constructor calls FindConnectionPoint on the container, which it reaches through m_wkConnectionPointContainer.Target. That call returns the connection point through its out parameter, pCP. The code then casts pCP to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. Because an out argument must match the parameter type exactly, pCP is necessarily already that interface, so the cast does nothing. m_ConnectionPoint is probably declared as the same ComTypes interface, so a plain assignment compiles and behaves the same. I leave the interface GUID bytes and the FindConnectionPoint call as they are.

The S57 import command has the same issue. StatusBar.ProgressBar probably already returns a type derived from IProgressor, so the cast when assigning ipTrackCancel.Progressor can go too. There is no runtime behaviour to test beyond a clean build with fewer redundant-cast warnings. A quick run of an S57 import should still show progress and raise connection-point events.